Saving a role's page assignments through RolunSayfalariKaydet is not all-or-nothing. The old pages are deleted at once, and each new page is saved on its own. If an insert fails partway, the role is left with none of its old pages and only some of the new ones. When a save fails, the role should keep exactly the pages it had before, and the error message should still be returned.

Today the action first runs the EntityFramework.Extended Delete on WEB_ROL_SAYFA for the RolId. That Delete executes as its own SQL statement right away, not at SaveChanges. The action then loops over the page ids, adding each row and calling db.SaveChanges per page. Every one of those statements commits on its own. An exception partway lands in the catch, which returns the message, but the old rows are already gone and the earlier new rows stay. I could try to collect everything into one SaveChanges, but the Delete would still run outside it. So I'll open a transaction with db.Database.BeginTransaction() in a using block around the whole try. The Delete and each per-page SaveChanges on the same context should enlist in it.

The action has two success paths. The loop path returns early with a success result, so it needs islem.Commit() just before that return. The other path falls through past the inner block and needs a Commit there too. On an exception, disposing the uncommitted transaction rolls it back, and the catch still returns the message. The comments that say pages are kept on failure are now wrong and need rewording. A test should force an insert to fail after a few pages and check that the role's original pages remain unchanged.